Reading supply VAT telematic files has three problems. The subscriber's first name is never filled when a record is parsed, though the family name, sex and birth details are. Searching forward for a record type can report no move even when a match was found and loaded. Later reads may also lack the ASCII encoding set up when the file is opened.

In the open routine, `encoding` gets a new ASCIIEncoding. The name probably resolves to a local or parameter that hides the class member, so the member that other methods use is never set. That would break any later read that relies on it. Assigning `this.encoding` from the local right there is the smallest fix and leaves the rest of the open logic alone. In the loop that looks for a given `recType`, a match calls `Fill(ref buffer, encoding)` and breaks, but never sets `moved`. Callers are probably told nothing was found even though the buffer now holds the record, so I set `moved = true` before the break.

The record parser decodes the fiscal code, family name, sex, birth city and province from `bufferRec` by position and length, but skips `SubscriberFirstName`. I add that read between the family name and birth sex, using `subscriberFirstNamePos` and `subscriberFirstNameLength` as those fields do. I still need to check that these constants exist and match the record layout. Tests should open a sample file, seek to an existing record type and check that the result reports success, and check that the first name is filled on a parsed subscriber record.